The LmsService SOAP client declares a private completion-callback field for each asynchronous quiz operation, such as ResetQuiz, CopyClassQuiz, ViewQuizDetails and SaveQuizAttemptForFinishAndSubmit. These fields should no longer be part of the class, matching the same clean-up in the other service proxies.

Today LmsService holds nine private System.Threading.SendOrPostCallback fields, from ResetQuizOperationCompleted through ViewQuizDetailsOperationCompleted. The summary comment above them says each delegate is created on first use by the matching ...Async call and then reused. The other proxies (GradeBookService, AdministrativeService, StaffService and the calendar service) are losing their ...OperationCompleted fields in the same sweep, so I want LmsService to follow the same pattern.

Deleting the fields is only safe if nothing still assigns or reads them. I still need to check the ...Async methods and any On...OperationCompleted handlers for these nine operations in the rest of the class. Wherever they touch a removed field, they have to change or go, or the build breaks. I am deliberately leaving the blank separator lines in place. The summary comment that describes the lazily created delegates then sits over nothing, so it probably needs rewording or moving. The main check is that the project compiles. I also need to confirm that every caller that relied on an async variant of these operations still builds and still gets its result.